On Mono, registered recordings lose their start and end times when the service reloads its saved schedule. The SOAP formatter reads each time field and then drops it, so after a restart nothing fires when it should. Remote clients also cannot walk the list of registered programs through the service's enumerator.

The service should restore every saved program with its exact start and end time and date kind, and put waiting programs back in the timer queue. Clients should be able to enumerate programs over remoting. The recording states should use the names of the shared state enumeration. Scheduled recordings must survive a restart.

The class keeps registered programs in `programs_` and their states in `programStates_`. It persists them with a SOAP formatter that is set up in the constructor with simple assembly names, full filter level and types-when-needed. `Load` reads each pair back and re-queues a program through `AddQueue` if its state is the "waiting to record" one. `Load` wraps everything in an empty catch, so any read failure leaves a partly or fully empty schedule with no trace. The timer entry walks the queue and calls `StartRecord(program, false)` for waiting programs. `StartRecord`, `StopRecord`, the reschedule method and the abort path move states between waiting, recording (manual or registered), finished, stopped and aborted.

Under Mono, the SOAP formatter reads a `DateTime` field as a plain value. It then asks for ISerializable data it never read, so `StartTime` and `EndTime` come back wrong. I don't want to replace the persistence format, which would break existing files and the rest of the code that relies on it. Instead I'll give the formatter a `SurrogateSelector` with a small `ISerializationSurrogate` for `DateTime`. It writes the ticks and the `DateTimeKind` as an int, and rebuilds the value from both. Keeping the kind matters because the scheduler compares against `DateTime.Now`, so a local time must stay local. In `SetObjectData` I return the incoming object when `info` is null rather than throwing. I register the surrogate with a `StreamingContext` of `StreamingContextStates.All` so it applies whatever context the formatter carries. One edge: it also changes how a `DateTime` is written. A schedule file saved before this may not read back through the surrogate, and the empty catch in `Load` would then silently drop it. That probably needs a look, at least a log line.

The remoting channel has the same Mono weakness with `DateTime` inside a call. That is being handled on the channel side by chaining a binary server formatter after the SOAP one, so the surrogate here only covers the on-disk file.

`GetEnumerator` currently returns the raw enumerator of a copied array. Over remoting that enumerator is probably not something a client can use, since it either fails to cross the boundary or arrives as a disconnected copy. I'll wrap it in the project's `RemoteEnumerator`. Still copying to an array under the lock keeps the snapshot independent of later registrations. I still need to check that `RemoteEnumerator`'s lifetime suits a client that enumerates slowly.

The `RecordingStates` enumeration now uses descriptive names. Reserved becomes `Waiting` and Finished becomes `RecordingFnished` (the misspelling is in the enum, so I must match it). Stopped becomes `RecordingStoppedForManual`, Aborted `RecordingAborted`, Manually `RecordingForManualStart`, and Recording `RecordingForRegisterdProgram`. Every use here has to follow: `Load`, both register paths, the initial value before `TryGetValue`, the `StartRecord` switch, the reschedule switch, the timer entry, and the stop and abort paths. The mapping must stay one to one so no transition changes meaning. A finished, stopped or aborted program that is rescheduled must still go back to `Waiting` and be re-queued. Persisted states are serialized enum values. If the underlying numbers are unchanged, old files keep their meaning, but that depends on the enum definition and needs checking.

A test should round-trip a program through save and load with the SOAP formatter and check that `StartTime` and `EndTime` keep their ticks and their kind. It should also check that a `Waiting` program is back in the queue after load and that a finished one is not. Another test should enumerate programs through a remoted service object and get every registered program. Finally, each state transition should be checked under the new names: start manual versus registered, stop by timeout versus by hand, abort, and reschedule from each end state.